The allocation report loaders in the BLL convert each DataTable row into a typed object inside PLINQ queries, using AsParallel().AsOrdered(). The row-mapping logic for the segregation, full, cash, margin, today and preference allocations lives in the same class as the loaders. This makes the mappers hard to reuse or test alone, and hard to check against the rule that they must not touch shared mutable state. The loaders should get their mapping from a single shared, separately maintained source, with output and ordering unchanged.

Each loader walks the tables in a DataSet and matches TableName against a Reports.StringTable.Get lookup (444314, 445803, 446866, 447726, 448494, plus the segregation one). It then builds lstsegment by running the rows through AsParallel().AsOrdered().Cast<DataRow>() and calling a mapper such as MapFullAllocation or MapCashAllocation. Those mappers are methods of this class. The comment above the segregation query says each mapper must not depend on shared mutable state. That is hard to confirm while the mappers sit next to whatever fields this class holds, and the only way to reach them is through the loaders.

I plan to move the six mappers into their own class and reach it through one shared instance, RowMappers.Instance. I could make them static methods or pass a mapper object into each loader. Either way, every call site in these loaders would change in much the same manner. A single instance keeps the call shape almost the same and gives one clear home for the mapping code. Because many PLINQ workers call the instance at once, it must stay stateless, or at least read-only after it is built. Its initialisation must also be thread-safe. The table-name checks, AsOrdered and the ToList materialisation stay as they are, so output order is unchanged.

Other work goes along with this. The old private mappers need to be deleted once nothing calls them, and any other callers elsewhere in the project need a look. Tests should run each Map method on hand-built DataRows, including DBNull columns. They should also check that a loader given a multi-row table returns objects in row order, matching what the parallel mapping gave before.